When the RabbitMQ link is stopped and started again quickly, the previous scan thread may still be running alongside the new one. Both then scan and publish concurrently. A restart should leave exactly one active scan loop, so work is not duplicated.

Start sets _isStarted to true and spins up a new Thread running Scan, which loops while _isStarted holds. If the link is stopped and restarted before the old loop notices _isStarted went false (it may be inside a try body or waiting), the flag is true again and the old thread simply keeps going. Now two Scan loops share the same channel and cache. Joining the old thread in Stop would also work, but it risks blocking on a slow iteration, so instead I record the newly created scan thread in a volatile _scanThread field at Start. Scan exits when it is no longer that thread, so a superseded loop ends at its next iteration check.

The OPC UA server link has the same Start/Scan shape and needs the same fix. A stale thread can still finish the iteration it is in, which is acceptable. A test should stop and immediately restart, then confirm the old thread terminates and only one loop remains active.